Several tests capture what the program prints to the console by swapping Console.Out, running some steps, and restoring it in a finally block. This boilerplate is repeated in each test. The tests should get the printed text in one readable call instead of repeating the redirect-and-restore code.

Right now the settings-help test saves Console.Out and redirects it to a StringWriter. It calls web.CallFromJS with the contact URL inside a try/finally that puts the console back. Then it checks for "Application.OpenURL: https://example.org/contact" in the captured text. The same redirect-and-restore pattern also shows up in the BLE connect test and the character texture test. Each copy is easy to get slightly wrong, for example by forgetting the finally, which would leave the console swallowed for every later test.

I'll put one protected static helper, Logged(Action), in the shared test base next to Do and Active. It wraps the action, always restores the console, and returns the captured string. Here the call shrinks to a single assertion, and the System.IO using goes away because nothing else in this file needs it. The assertion text and the HelpClose steps stay exactly as before. The behaviour is unchanged, so the existing assertions are enough to confirm the helper.